The password and credential handling in the ProjectWise provider has no localizable text for the credential fields it reports on: user name, password, admin flag and IMS user id. These labels should come from the provider's resources like its other user-facing strings, so they can be translated.

The strongly-typed resource class already exposes each string as an internal static property that calls ResourceManager.GetString with its key and resourceCulture. Yes is one example. The new credential work in the execute handler probably needs to name the field involved when it reports or validates something. So I am adding four accessors in that same style: CredentialField_UserName, CredentialField_Password, CredentialField_Admin and CredentialField_ImsUserId. Hard-coding English literals at the call sites would be simpler, but it would bypass localization and break with how the rest of the provider gets its text.

GetString returns null when a key is missing. The matching entries therefore have to go into the neutral .resx with exactly these names. Satellite cultures that lack them fall back to the neutral text. The class is normally generated from the .resx, so the entries must also be there for the accessors to survive regeneration. A test should check that each property returns non-empty text under the invariant culture.